Three composing and sending problems in the Outlook add-in need fixing, and the UI tests should cover each one.

First, when the sender picks an access level such as "No login" in the message security options dialog, the ribbon's access drop-down should show that choice straight away.

Second, when a message that failed with an access error is sent again after signing in, the new request should replace the failed one rather than leave it behind.

Third, if the server no longer accepts the stored token, sending should drop that session, hold the mail back and ask for a normal sign-in before it goes out.

The public-message test currently sets the access level by calling SelectItem on the "composeAccessType" ribbon combo with index 3. That bypasses the way users normally choose it, through the options dialog opened by "composeTemplate". When the dialog changes the level, the add-in calls showEncryptedMailStatus but probably never tells the ribbon to refresh. The combo can therefore keep showing an old value. The fix is to call ThisAddIn.Ribbon.Invalidate() after the status update. The test then has to use the dialog: set CurrentAccessLevel to ShareAccessType.NoLogin, click btnConfirm, and assert that the one ComboBox offering "No login" displays "No login".

On send, the comment already says that a new request replaces any earlier one, including a loaded ERROR one. The code only reassigns _submissionRequest, though, so the ERROR record probably stays in SubmissionsManager. I want to remove it explicitly, and only when its Status is "ERROR". Requests in other states may still be in flight, so they stay untouched. The existing access-error test is the natural place to check this. It can take the failed id from GetLastSubmissionByMailEntryId(queueId), sign Alice in again, resend from the active inspector, wait for Bob to receive the mail, and then assert that SubmissionExists(failed) is false.

The third case concerns Check. Today it returns false when the session is not authenticated or VerifyToken returns null, but the rejected session probably stays registered. The next attempt then trips over the same dead token. I would rather let SessionsManager.CheckSession decide, since it can drop a session the server rejects, than add removal logic inside the session class. Also, before requestLogin is called, the account is not updated with userAddress. I expect that is why the login dialog may not open on the right account, and I plan to call updateAccount(userAddress) first.

The new test will compose a mail and call Logout through Alice's proxy so the server stops accepting her token, then send. After that, GetSessionByEmailAccount(Alice) should be null and DRAFTGUID should be unset, which shows nothing was submitted. Exactly one LoginDialog should be open, in the NormalLogin view. The test fills in Email and Password, clicks confirm, waits for the dialog to close, and sends again, expecting the mail to reach Bob.

Edge cases: the retry must not build a second ERROR entry, and removing a request must not touch non-error ones. The dialog checks depend on the existing message-closing timer and the form helpers. Other files probably change too, such as the service-level tests and the sign-in tests, where Windows sign-in at the next start is covered separately. Those need their own look, and I will keep the changes here to the UI behaviour.